The main window's view model is defined twice: a stub with only an AlwaysOnTop flag in its own file, and the full version at the bottom of the main window's code-behind. The full view model has the toggle command and the outdated-PBX warning. It should exist once, in its own file, with behaviour unchanged, so the code-behind holds only window code and readers find one definition.

Today the view-model file declares MainWindowVm with just a reactive AlwaysOnTop property. The real implementation sits at the end of the MainWindow code-behind. It takes IGlobalDialogsVm, IMyPhoneManager and ISchedulerProvider. It exposes TriggerAlwaysOnTop, which only flips the flag; the window's own subscription applies on-top mode and moves the window. It also watches StateStream for NotSupported and, via SwitchMap, shows the "t_OutdatedPbxWarning/Text" error dialog on the main scheduler. Two declarations of the same class probably clash if they share a namespace, and either way the stub is misleading.

I'll move the full class into the view-model file unchanged and drop it from the code-behind, bringing along the usings it needs: System.Reactive, System.Reactive.Linq, the MyPhone, Dialogs and Util namespaces. WindowPosition leaves the code-behind too, so I still need to check that it is declared somewhere MainWindow can use it. I also need to check that the DI registration still resolves the three constructor dependencies. A test should confirm that TriggerAlwaysOnTop toggles AlwaysOnTop each time. It should also confirm that a NotSupported state raises the error dialog, and that other states do not.